When I fill in the contact e-mails in the Regisztrál dialog and request a registration number, the addresses are meant to go into every company's nav.ini. A VAT-group member's own nav.ini is left untouched, however, so that company keeps stale or empty contact addresses. Every company the program loaded, group members included, should get the new e-mail and support e-mail in its own nav.ini. The test for the registration request should prove this.

In both e-mail branches of Regisztral (the RegKer button is one of them), the loop over FoSender.RCegek builds the ini path as mszamlaxml_path + RCeg.adoszam + "/nav.ini". It only writes if that file exists. For a company whose folder name is not its adoszam, probably a VAT-group member whose nav.ini carries a group number next to its own tax number, that path points nowhere. File.Exists fails and the write is silently skipped. Each Company already carries rootpath, the folder it was loaded from. So I'll build the path from RCeg.rootpath + "nav.ini" in both places, rather than trying to work out which number names the folder. That keeps the lookup consistent with how getCegek found the company. The File.Exists guard stays, so companies without a nav.ini are still skipped.

The current test sidesteps the bug. It adds a Company by hand whose adoszam and folder agree. I'll switch it to a real setup: create prog/11223344 with a nav.ini built by NavIni("11223344-2-02", "17777777-5-44") and load companies through getCegek. After the successful RegKer flow, the test should assert that this member's nav.ini has connection/email equal to the new address. The existing checks stay as well: the main nav.ini, the local tmp request file and the FTP regker upload. The empty-e-mail path should still write nothing.